Weight detection reports its state with more result types than listeners can use well. A detected stable weight and a manually entered one carry different types. "No weight yet" is split between two types. A run that is still being measured is labelled as an unloaded weight, which reads as if the athlete had stepped off. Consumers such as the UI and the tests want three clear states: weighing is active with no usable run, a weight is being measured, or a weight is accepted. The detected values, quality and sample ranges that come with each result should stay as they are.

Today the detection routine returns NoWeight in three cases. The first is when the block scan produced no entries in stdDevs. The second is when no range block was found and the latest block is below w1. The third is when no range block was found and the latest block is at or above w1, in which case it still carries that block's weight, deviation and fourth value. With a range found, the routine returns StabledWeight only when the run is completed and rangeBlockCount reaches steadyCount. Otherwise it returns UnloadedWeight with the clamped quality, and with zero weight if the latest block is below w1. The other evaluator adds Manual for a typed-in weight and None for the null result it sends when the trial window is left.

That gives five names for what are really three situations. UnloadedWeight is actively misleading for a partial, still-measuring run. I considered keeping the old values and mapping them for consumers, but that keeps the confusion in the code that produces them. Instead I map each return directly. NoWeight and None become Active, UnloadedWeight becomes Measuring, and StabledWeight and Manual become Accepted. Every other constructor argument stays identical, so weights, quality (including the clamp to 99 when not completed) and the start and end points are unchanged. The enum definition probably shrinks to match. Every reader that switched on the old names, UI code included, still needs a look. Anything that told a manual weight apart from a detected one by its type loses that distinction. Such code would need to rely on something else, perhaps the zero deviation or null points of the manual result.

Tests should pin the type on each path. An empty scan gives Active with zeros. A steady completed run gives Accepted with quality 100. A partial run gives Measuring with the clamped quality, and with zero weight when the latest block is under w1. No range but a heavy latest block gives Active while still carrying that block's weight. Manual entry should give Accepted with 100 quality.